Buttons rendered by UIXButtonRendererOld emit an opening anchor and span around the icon and label but never close them. The closing tags are left to callers or the base renderer, so output is fragile and easily malformed. The renderer should produce complete, well-formed markup by itself.

Right now RenderCustomElement in UIXButtonRendererOld opens an anchor and a span, then renders the icon and, when a label is present, adds the "button-label" CSS class and calls LabelRendering. It never writes the matching closing tags. Its doc comment openly says those tags must come from the caller or the base renderer. That splits ownership of one element across several places, and any path that forgets to close them yields broken HTML. I want the method to close what it opens by appending the closing span and then the closing anchor after the label step, and to update the summary to match.

The closing tags must go after the label branch so they are written whether or not a label exists. Whatever currently supplies those closing tags, whether a caller or the base ButtonRenderer, probably needs a look so the tags are not emitted twice. Subclasses overriding LabelRendering should still sit inside the span. A test should render a button with and without a label and check for exactly one balanced anchor and span.